The policy API classes such as PolicyConnectivityApi are split across several partial files, and more than one of them declares AsynchronousClient, Client, Configuration and ExceptionFactory. The build fails on the duplicate members. Each class should expose these properties exactly once, with the same public surface.

PolicyConnectivityApi is a partial class, and this fragment declares the four accessor properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Another fragment of the same class declares them again, that time with the short type names IAsynchronousClient and friends. C# does not allow one member to be defined twice across partial parts, so the class cannot compile. The same duplication shows up in PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi, PolicyVPNStatisticsApi, PolicyCertificateApi and others, so I am fixing them together.

I am dropping the redundant copies rather than renaming them or turning some into wrappers. Renaming would break IApiAccessor consumers and change the public API. Both PolicyConnectivityApi fragments I am editing lose their copies, so I still need to confirm that exactly one declaration of each property remains for every class. That surviving declaration is probably in the main generated part. I also need to check that the constructors and the IApiAccessor implementation still bind to it and to the same fully qualified EvteTo.Binding.OpenApi.Client types.

A test should check two things. First, the project builds. Second, reflection on each API class finds exactly one public AsynchronousClient, Client, Configuration and ExceptionFactory, and each can still be set and read back through IApiAccessor.